In the battle scene's player selection, the tutorial's SelectEnd phase runs only after the action state has already been reset, so tutorial steps can no longer see which action the player picked. The chosen action should stay readable on the action state until SelectEnd has run.

Right now the coroutine copies choice, tile and spell out of state and then calls state.Wait() straight away, before it branches. For Rage and for Spell or SpecialClose that is fine. In the remaining branch, though, it sets playerAction and yields Phase(BattleTutorialPhase.SelectEnd) after the state has already been reset. Tutorial logic that runs during SelectEnd probably reads actionState to react to the player's pick, and it finds the waiting state instead. The fix is to call Wait() inside each branch. Rage and Spell/SpecialClose call it first, as they do today. The generic branch calls it only after the SelectEnd phase yields and before Carry or the fallbacks.

Because the values were already copied into locals, Carry still gets the original choice and tile. Delaying the reset changes nothing else in that branch. A short comment will say why the order matters. A test should assert that during SelectEnd, actionState still reports the chosen action, and that it is reset before Carry runs.